The managed wrappers for wall overrides, elevations, cut-line anchors and their collections pass `this` to `GC.KeepAlive` through a redundant `(object)` cast in nearly every accessor and method. It adds noise to hundreds of otherwise simple interop bodies, invites style-analyzer warnings about unnecessary casts, and makes the real logic harder to read and review. I want every such call in this wrapper layer written plainly as `GC.KeepAlive(this)`, consistently across all affected classes. Behaviour must stay exactly the same, including object lifetime, the values returned and the `Interop.Check` error handling.

Every member of the wall component override wrapper has the same shape. It fetches the native pointer through `GetImpObj`, calls into a `global::Module1` entry point (`gso`, `gsn`, `gsm`, `gsl` and so on), sometimes passes the result through `Interop.Check` or `RXObject.Create`, then calls `GC.KeepAlive((object) this)` before returning. `GetImpObj` does the same after reading `UnmanagedObject`. The KeepAlive calls matter. They stop the wrapper from being collected, and its native object possibly released, while the raw pointer is still in use during the native call.

The `(object)` cast adds nothing. `GC.KeepAlive` takes an `object` parameter, and the wrapper is a reference type, so the conversion to `object` is an implicit reference conversion. The compiler produces the same call with or without the cast, and no boxing is involved. The cast is just clutter, probably left from tooling that writes out every conversion. The odd native entry names are unclear in meaning, but I am not touching them. They are not what this cleanup is about.

I could introduce a helper that wraps the get-pointer, call, keep-alive sequence. That would change the structure of many members and risk moving the KeepAlive to a point where it no longer covers the native call. Dropping the calls altogether is not an option either, since they keep the wrapper reachable until the native call returns. The narrowest correct change is to remove the cast and leave each call exactly where it is. The ordering stays the same in every member: the pointer is obtained, the native call runs, KeepAlive is called, and then the value is returned. That includes the members that convert an int back to bool with `!= 0` and the one that casts an enum to `WallComponentOverrideFaceType`. Lifetime semantics are therefore unchanged.

There are no real edge cases. `this` is never null in an instance member, and overload resolution has only the `object` overload to pick. Some members also call `wall.GetImpObj()` on a second wrapper and keep only `this` alive. That existing behaviour is outside this cleanup and stays as it is.

The same pattern shows up across the neighbouring wrappers: the style override, style endcap override, cleanup radius override, wall elevation, cut-line anchor, the cut-line anchor enumerator and the component override collection. They get the same edit so the codebase stays consistent. Other files probably carry the pattern too, and I should search the project for the cast form and convert every occurrence. The collection classes need a quick look, because there `GC.KeepAlive(this)` keeps the collection alive while the pointer comes from `m_wall`. Removing the cast does not change that, and I leave the semantics alone.

A test can't observe the cast, because the compiled calls are the same. The useful check is that the project builds and that existing behaviour holds. Getters and setters such as `ComponentId` and the face type property should round-trip values. `Interop.Check` should still throw on error codes. Collection `Count` and indexing should give the same results. A search after the edit should find no remaining `GC.KeepAlive((object) this)` in the affected files.